The constellation lottery is fragile in several places. When the lottery config or lottery data is missing, the UI closes, but the flow that called the reset keeps going as if data existed. The rolling gift display can index into an empty pool. A player with a nearly full bag can also start a roll that will award more items than they have room for. The lottery should stop cleanly when its data is missing, should tolerate an empty pool, and should refuse a roll up front with the existing "bag has no cells" tip when the bag is too full.

When `ResetLotteryData` finds `m_LotteryConfig` null, or `GetLotteryData` returns null, it calls `CloseLottery` and returns. The caller that runs `ClearLottery` then `ResetLotteryData` still goes on to `StartShowItemPool(0.8f)`, `InitEffect` and `SetGiftName`, and probably touches `m_LotteryData` or a closed UI. I'll make that caller return right after the reset when `m_LotteryData` is null. I'll also zero `m_fOpenUITime` on both failure paths before closing, so the open timer probably doesn't keep ticking and trigger work for a lottery that is already closed. I still need to check how `m_fOpenUITime` is consumed elsewhere.

In the gift-roll timer, `m_RollGiftItemIndex` wraps to 0 once it reaches `GetLotteryPool().Count`. With an empty pool, index 0 is still out of range. I'll guard only the `ShowLotteryGift` call with a count check and leave the index increment and timer reset unchanged. The index keeps moving, but it wraps again on the next tick, so that is harmless. An early return would skip the timer reset and retry every frame.

For `StartTryRollLottery`, `param` carries the roll count, and the code already null-checks it. I'll compare `Bag.Instance.CellCount - CurrItemsCount` against `(int)param`. If there is too little room, I'll show `MESSAGE_ID.LOTTERY_BAG_NOCELLS` for 2.0 seconds and return. This runs before the "don't show again" preference is saved, so a rejected roll doesn't persist that choice. It assumes one item per cell per roll, and the cast assumes `param` is boxed as an int.

Tests should cover: exactly enough free cells allows the roll; one fewer shows the tip; an empty pool doesn't throw; a missing config or missing data closes the lottery without reaching `StartShowItemPool`.